The booking controllers for travel, hotel/chauffeur and operations no longer build against the customer and fleet lookup services. They pass argument names the services do not have, such as agentsOnly and forHotel, or they lean on a default for the customer flag. The comments also say "agents only", but what the flag really controls is whether only active customers are returned. List and filter pages should offer every customer. New-booking forms and the hotels page should offer only active customers. Hotel transfer details should offer vehicles from the chauffeur fleet. The code should compile again, and the comments should say what actually happens.

Right now the travel, hotel/chauffeur and operations controllers call `_customers.LookupAsync` in two ways. List pages call it with only `ct: ct`, so they depend on a default for the boolean. Create pages and `Hotels` call it with `agentsOnly: true`. The hotel details action calls `_fleet.AvailableVehiclesAsync(..., forHotel: true, ct)`. The comments next to these calls explain them in terms of "agent customers" and "hotel use". The Chauffeur and AutoRental controllers have the same mismatch under different names, `includeCompanies` and `chauffeurVehicle`. The same caller contract is being described with several vocabularies, and none of them fits the service.

The cause is that the service signatures have moved on. The customer lookup's boolean now appears to mean "active customers only". The vehicle lookup's flag is now named `chauffeurFleet`. Named arguments that no longer exist break compilation. More importantly, the comments tell a reader that the create forms filter by customer type, when they filter by active status. Someone trusting the "agents only" note would misjudge why a customer is missing from a form.

For the customer lookup I pass the boolean by position: `true` on create forms and the hotels page, `false` on list, filter and transactions pages. I don't reach for yet another parameter name here. The other controllers changing alongside this one use the same positional style, and I want one convention across all of them. I also pass `false` explicitly instead of keeping `ct: ct`. That way every call site says which set it wants, and the calls don't depend on whether the parameter still has a default. I should check that the service's default, if it still has one, agrees with `false`, so nothing else quietly behaves differently.

For the vehicle lookup I keep the named form and use `chauffeurFleet: true`. It is the third argument after two dates, and a bare `true` there would tell a reader nothing. The two-hour window starting at the first transfer's `ScheduledAt`, falling back to `DateTime.UtcNow`, stays as it is. I rewrite the comment to say that vehicles come from the chauffeur fleet and that drivers share the window.

The semantics are the point to get right. The filter lists on booking index pages must include inactive customers, because existing bookings may belong to customers who have since been deactivated. Dropping them would make those bookings impossible to filter by customer. Create forms should hide inactive customers so that no new work is billed to them. The Hotels page gets the active-only set, as it did with the old flag. I update the create-page comments in both travel and hotel/chauffeur to say "active customers". The travel comment keeps the contrast with the list page, which loads the full lookup. Elsewhere, Chauffeur and AutoRental need the same treatment. Any other callers of these two services probably still need a look for the old names.

A test should pin down the following. The index actions of all three controllers request the lookup with `false`. The `Create` actions and `Hotels` request it with `true`. Hotel details asks for vehicles with `chauffeurFleet: true` over a window of exactly two hours from the earliest transfer. Another test should cover a deactivated customer: it appears in the list-page lookup and is absent from the create-form lookup.